The designer's menu tree can't be built in one pass, because a child item can come before its parent when the child has a lower rank. Sorted menu items should place every parent before its children, while siblings under the same parent still follow rank order.

Today SortItemsByRank orders all items by Rank, and items of equal rank keep their insertion order. The test that covers it checks that each item's rank is no lower than the one before it across the whole list. When I make the sort put a parent ahead of its children, that global check stops holding: after a low-ranked parent, its higher-ranked children come before a later root with a lower rank. So the test has to assert what is actually promised, which is that ranks only need to ascend among items that share a ParentItemID.

I track the last rank seen per parent in a dictionary and compare each item only against its previous sibling. The existing position map and the check that a parent comes before its children stay as they are. The test also still confirms that the expected module IDs, including DashBoard, are present. Orphans, meaning items whose parent is missing, get placed as roots in rank order. They are still grouped by their ParentItemID in this check, so their rank order is verified too.